Moderators have no tested way to page through the queue of danmaku messages that the word filter held back. The listing also does not make clear which held messages were banned permanently and which were banned without the sender being muted. Moderators need both cases distinguished so they can decide what to lift. Unknown filter values should be turned away rather than sent to the server.

The only test file changing is the danmaku test file, and it gains a single test. So I am pinning down the behaviour of the word-review listing on DanmakuActions, ListWordReviewsAsync, against a server that uses inconsistent field names. One record has "id", "matchedWord" and a "sanction" object with muted true. Another has "messageId", "word" and a banned status but no sanction. A third has only text and no id. The expected page is Ok, with nextCursor "c2" and hasMore true. It keeps just the two identified records, in order. The muted banned one is permanent, and the unmuted banned one is BanWithoutMute. The id-less entry is dropped rather than surfacing as an empty row. The parser probably needs to accept both name variants and derive those two flags from status plus sanction. I still need to check that the existing implementation does this.

The stub handler answers "/status" with canModerate true. The test calls RefreshStatusAsync first so the moderation gate is open. Without it, the listing would probably refuse for lack of permission and the test would prove nothing about parsing. Finally, a filter like "odd" must come back with the Rejected outcome, which keeps invalid filters from reaching the server. "all" must be accepted.